Saving a published questionnaire as a template does not carry over everything it should. The template gets its sections and questions, but its question groups, scoring rules with their conditions, and relations are not copied as the template's own. Saving also disturbs the published questionnaire's notified users instead of setting up the template's. We want the template to get its own copies of groups, rules with conditions, relations and notified users, with each question still linked to its group, while the published questionnaire keeps all of its own unchanged.

In the save-as-template branch, the code makes the incoming data look new by negating positive ids. It does this for each detail's questionnaire_section_id and for each section's questionnaire_section_id, so the save path probably inserts them as fresh rows and resolves references through the negative ids. Question groups, PointSystemRules with their Conditions, and Relations are not touched, so they keep the published questionnaire's ids. The save then probably updates or re-links the published rows instead of creating copies for the template. Later, the notifier cleanup deletes from questionnaire_notifier using tmpQuestionnaireId rather than dbQuestionnaire.questionnaire_id. When a template is saved from a published questionnaire, that value is probably the source id, so the published questionnaire's notifier rows get wiped and the template's rows are left alone.

I will follow the existing negation pattern instead of adding a separate copy routine. Rules get a negated rule_id. Each condition gets rule_condition_id set to 0, its rule_id negated, and its question_group_id negated. Groups get a negated question_group_id. Each relation gets questionnaire_relationship_id set to 0. On details, question_group_ids are mapped the same way. Order matters here. References in details and conditions are only negated when they are positive and match a group in questionnaireInfo.QuestionGroups, and that check compares against the still-positive group ids. So the groups themselves must be negated last, after details and rules. A reference to a group that is not in the list stays as it is, and ids that are already negative are left alone. The notifier delete must target dbQuestionnaire.questionnaire_id.

The test should create a draft with a group, a detail linked to it, a rule whose condition points at the group, a relation and a notified user, then publish it and save it as a template. For both the published and the template questionnaire it should check that each still has exactly one group, the detail references that group, the rule's condition references both the rule and the group, the relation is present, and there is exactly one notifier row.